If a second search is started while an earlier one is still running, the running search's results get corrupted. The rows it finds can be matched against the newer term or column. A search that is already underway should finish exactly as it was requested.

Right now `search` writes `suche` and `searchcolumn` before it checks `searcher.IsBusy`. The term is trimmed of leading and trailing '*' and any inner '*' becomes ','. The background worker probably reads those two fields while it walks the groups. So a second call during a running search changes the criteria underneath it. The worker then mixes the first term, say "punk" on Interpret, with the second, "130-140" on BPM. The second call gets no run of its own anyway, because `RunWorkerAsync` is only reached when the worker is idle.

The simplest fix is to move the assignments inside the `!IsBusy` branch, so the shared fields are only touched when a new run actually starts. Queuing the second search or cancelling the first would change behaviour more than needed. The normalisation of '*' stays as it is. The later call is still silently dropped, and I accept that for now.

A test should make the first search long by putting a large group before "House". It then fires two searches back to back, waits for `OnSearchFinished` with a timeout, and asserts that SUCHE holds only the first search's single match, "Da Funk".